When a player declines the rewarded-gift offer and restarts, there is no check today that an interstitial ad then appears and that the game resumes afterwards. The existing rewarded-gift test also does not confirm that an incentivized ad was actually shown before coins are granted. Both ad paths need coverage so regressions in ad flow are caught.

The current RewardedGift test builds its own scenario: it stubs an available ad, seeds play time, launches, plays and misses, then asserts the RewardedGift button is active. It presses the button and checks the balance reaches 20 in PlayerData and PlayerPrefs, but nothing records which ad the Heyzap stub showed. The setup also resets GameCore.RejectedIncentivized, which suggests that turning down the offer should change what happens next. I want a second test in which the player ignores the offer, presses OnRestartClicked, and gets an interstitial.

Both tests need the same setup, so I move it into a helper that runs up to the offer, rather than copying it. The stub probably needs a Shown list that records each ad type. The shared setup must clear that list, or entries leak from one test to the next. The new test should show that exactly one "interstitial" is recorded after a short wait. It should also show that Time.timeScale is back at 1, so the game is not left paused once the ad closes. RewardedGift should show that exactly one "incentivized" ad was recorded.